When a view is closed through the shared close animation, it shrinks and its scale is reset to one. If none of its components has the close method, nothing else happens. The panel then stays active at full size and reappears. Such panels should end up hidden after the animation.

In `PlayViewCloseAnimation`, the view is scaled to zero with `DOScale`. On completion the scale is set back to `Vector3.one`. The code then reflects over every `MonoBehaviour` on the view and looks for a parameterless method named `closeMethod`, searching public and non-public instance methods, and invokes it if found. The invoked method is expected to do the actual hiding or destroying. A plain panel with no such method is left active at full scale, so it pops back into view right after the shrink.

I'll track whether any component's method was invoked. If none was, the view gets `SetActive(false)` as a fallback. I'm not hiding unconditionally, because scripts that implement the method may pool, destroy or animate the view themselves. A test should check both cases: a bare panel ends up inactive, and a panel with a close method keeps whatever state that method leaves.